The treasury document job tests cover coffers, guaranties and promissory notes, but nothing checks bank transactions. That covers both the coffer-to-bank deposits and withdrawals and the second kind, typed receipts and payments such as interest or bank fees. A regression in how these forms refuse bad input, post their accounting documents, list, edit or delete records, or move the bank and coffer balances would go unnoticed. I want end-to-end tests that drive these forms through the main menu and prove the documents and balances stay correct across the whole life of a record.

The test class already has a set of helpers. `Coffer` inserts a coffer through its database-layer class, `Account` attaches an account tree row to a treasury entity, `Posted` reads back the lines of an automatic document as "account:debit/credit" strings, and `Balance` reads a coffer's year-end balance from `MojodiCoffer_For_One_Coffer`. The balance is signed by whether the last row's `MondehType` reads as creditor. There is no way to create a bank account or read its balance, so bank scenarios cannot be written yet.

I'll add a `Bank` helper that inserts a `TR_BankAccount` by code through the same `Inserted` path that `Coffer` uses. I'll also add a `BankBalance` helper that mirrors `Balance` but calls `MojodiBank_For_One_BankAccount` over the same year range. Copying the coffer helper's shape, instead of querying the posted lines directly, matters because I want the report's own arithmetic under test, the one users see. A direct sum would miss a broken report.

The first scenario opens the deposit form from menu 102101106100. It submits with no bank account (ID -1) and expects exactly the error "خطا: حساب بانکی را انتخاب کنید". Then it submits a valid deposit of 400000 and checks the document debits the bank account and credits the cash account. The withdrawal form (102101106102) posts the reverse for 150000. After both, the bank should show 250000 and the coffer -250000, which checks both balances move together. Deleting the withdrawal from the list at 102101106103 must remove its document and bring the bank back to 400000. The deposit list at 102101106101 should open, list the year and select the deposit without raising anything. The last dialog shown should still be the deletion notice "توجه: تعداد 1 رکورد حذف گردید ". A shared `TypeBankTransaction` fills coffer, account, both dates, fish number and total, then presses save-and-new, so the refusal and the real save share one path.

The second scenario needs a transaction type with a posting account. A `TransactionType` helper inserts a `TR_BankTransactionType` and attaches an account. For `Rec` it uses `TR_BankTransactionType`, and for the payment kind it uses `TR_BankTransactionType_2`. Whether `Account` accepts both this account-type enum and the account-tree-type enum used in the first test still needs a look before I rely on it. The deposit form (102101110100) must refuse a missing type with "خطا: نوع واریز را انتخاب کنید". Interest of 90000 posts bank debit against the interest account, and a 2000 fee posts two lines, leaving 88000.

The list at 102101110101 must be titled "واریز به حساب بانکی" and show the type's name in `TR_BankTransactionType_ID_N`. Editing the interest to 95000 must repost the document with the new amounts, not leave stale lines or add a second document. Deleting the fee from 102101110103 must clear its document and lift the balance to 95000.

Edge cases worth pinning are a refused save that creates no row, the second save succeeding in the same form after a refusal, the coffer and bank signs under the debit-positive convention, and edits replacing the document. Distinct bank codes and fish numbers per test keep the `F.Scalar` lookups unambiguous. Each test ends with `AssertNoErrors` so unexpected dialogs fail the run.